Data providers in the SMS recipient lookup and dialog, the bank account lookup and the tiers parameter lookups are still obtained by naming the provider class generically. Every call site should instead ask for the provider through its registered description, so providers are resolved one consistent way. In particular, the SMS dialog and lookup must keep sharing the same cached recipient list.

Today this lookup calls InstanceFor<DestinataireSmsBusinessDataProvider>() in three places. KeyToEntity and LoadEntities read DonneDestinataires, and the text-entry path calls AjouteNouveauDestinataire. The comment says the lookup reads the same cache of allowed numbers that the dialog fills with InitaliseCache before it opens. I am moving every caller to the overload that takes a provider description. Here that is DestinataireSmsBusinessDataProvider.Description, and for the tiers parameter provider it is ParametresTiersBusinessDataProvider.DefaultDescription. Why the two providers name this member differently is unclear to me. I simply use whichever one each provider exposes.

The real risk is the shared cache. If the dialog, the lookup and the conversion in ConvertitEntite resolved the provider differently, they could get separate instances. The lookup would then see an empty list, or a newly typed number would be lost before sending. So I change all of these call sites together and none of them partially. The generic InstanceFor<T>() may still have other callers, so I still need to search for them. A test should open the SMS dialog, check that the lookup lists every allowed number already selected, then add a new number through the lookup and check that ConvertitEntite still finds it.